The music visualizer effect has settings and smoothing state, but it never draws anything. It has no frame rendering, so desks running a visualizer preset stay dark no matter what is playing. I want it to turn the live audio bands into light. That means honouring amplitude, treble tilt, decay, filter, averaging, bass sensitivity, the style, foreground and background choices, the "draw on" choice and the silence timeout, with the background brightening after a stretch of quiet. It has to work on a grid and on a single strip. It must be dark when the audio is silent and lit when sound is playing.

Right now the visualizer class declares a 32-entry `_shown` array. That array holds the per-band level after boost and smoothing. The class also has the other state fields and the settings definition, but it never overrides `Render`. Candle, sensor meter and the new colour and audio effects each get a frame routine, and the visualizer needs the same. The tests expect it to stay dark on `AudioFrame.Silent` after three frames, and to light up on a frame with all bands at 1 and level 0.7. Every built-in preset except lights-off must also light on both a 12-LED strip and a 6×4 grid.

For each frame I read `AudioFeed.Get()` and average the bands with the existing `Average` helper. Each band is scaled by amplitude and tilted linearly by treble: at 100 % the bands are unchanged, and the tilt grows toward the last band. The result is capped at 1. Rises are blended through the filter. Falls decay by `decay^(dt*30)`, so the fall rate stays the same per 1/30 s whatever the frame rate is, and a fall never drops below the target. Bass is the mean of the first four shown bands times the bass setting over 70, capped at 1. I considered smoothing symmetrically with one coefficient, but then a hit would rise as slowly as it falls, and decay and filter are separate settings for exactly that reason.

For silence, `_quietFor` counts up while the level is below 0.01 and resets to zero on any sound. Once it passes the timeout, `_bgFade` ramps up over half a second, and it ramps back down the same way when sound returns. The background is then scaled by whichever is larger, the bgBrightness setting or that fade. "Bar" draws the foreground over the middle span that bass covers. "Single color" blends background to foreground by bass. The default draws a bar column per band up to the band's height. There is one awkward case: a strip where every LED shares the same Y has no height, so `up` is constant and bars would be all on or all off. I detect that flat layout, using LocalY or Y according to "draw on", and let each LED's band set its brightness instead. Band indices are clamped so that x = 1 still maps to band 31.

For tests: pin the silent-versus-loud behaviour on a grid. Also check that a flat strip lights on loud audio, which the preset test already covers.